In the discovery control's share list, the "Add" and "Remove" buttons behave the wrong way round. Clicking "Add" removes the selected share, and clicking "Remove" adds one. Each button should do what its label says so users can manage the share list without confusion.

In the designer setup for the discovery control, m_addToListButton (text "&Add") has its Click event wired to m_removeFromListButton_Click. m_removeFromListButton (text "&Remove") is wired to m_addToListButton_Click. The handlers are probably named correctly, and only the event subscriptions are crossed. That would fully explain the swapped behavior. I'll swap the two subscriptions back so each button hooks its matching handler.

I'd rather fix the wiring than change the handler bodies or the button labels. Editing the handlers to match the current wiring would leave misleading names in place. I should still read both handler bodies to confirm each does what its name says. I also need to check that nothing else subscribes these handlers a second time, such as code in the control's constructor. A test or manual check should confirm two things: Add puts an entry into m_sharesListBox, and Remove takes the selected entry out.